PurchasePay spells out types by partial or full namespace, for example Services.NavigationFlowService and System.Threading.Tasks.Task, when the short names would do. Other pages in the app have the same habit. That noise makes the components harder to read and out of step with the rest of the codebase. The wanted outcome is for these references to use the plain type names and behave exactly as before.

In PurchasePay the injected Flow property is typed as Services.NavigationFlowService, and OnInitializedAsync returns System.Threading.Tasks.Task. Both can be written as NavigationFlowService and Task. The other properties in the same block, such as ExchangeRateService and TransactionService, already use short names. So the Services namespace is probably already imported in this file, or else those services live somewhere already in scope. Task should resolve through implicit usings or an existing using. I still need to check that both names resolve without adding a using. I also need to check that no other type called Task or NavigationFlowService is in scope that would make the short name ambiguous.

I'm shortening the names rather than adding global aliases because the other pages are getting the same cleanup. There I'm adding specific usings where they are needed, such as System.Globalization, MudBlazor, Microsoft.AspNetCore.Components.Rendering and the Maui Services namespace. Nothing about behaviour changes, so no new test is needed. A clean build, plus the existing page still loading the purchase by Id, is what confirms the change.